In the CLClick guide script, the helper that runs after each tutorial step turns off the CLClick component itself, but its name, shapEnable, reads as if it enables a shape. That misleads anyone maintaining the step logic. Give the helper a name that says what it does, and tidy the redundant cast on the CubeLogicGuide lookup, with no change in behaviour.

Today, when stepController.step_current is 2, 3, 4 or 6, the click handler calls the matching cubeLogicGuide method (rowTwo2, rowTwo3, IntroductionToVertical, IntroductionToVertical2). It then calls shapEnable and returns. That helper only sets enabled to false on this object's CLClick component. So "shapEnable" is both misspelled and the opposite of what it does. One of the call sites even has a comment about closing the add-cube script, which shows that readers already need extra context. I'm renaming it to disableScript and updating all four callers so the name matches what it does. I'm not changing the body, for example to `this.enabled = false`, because this is only a rename.

In the lazy lookup, FindObjectOfType<CubeLogicGuide>() already returns the typed component, so the trailing `as CubeLogicGuide` does nothing and can go. The method is private, so I don't expect callers outside this class, but a project-wide search for shapEnable, including any string-based calls such as SendMessage or Invoke, still needs a look. Behaviour should stay identical, so the check is that the script still turns itself off after each of those four steps.